Held documents and document series use different names for the same documents. One held kind is even called a sales return although it is gated by the purchase-returns permission. I want one shared, accurate vocabulary so that each permission check clearly matches the document it guards.

The permission switch in HeldDocumentService maps InventoryIn and InventoryOut to "inventory.manage" and StockTransfer to "inventory.transfers". It puts SalesReturn with PurchaseReturn under "purchases.returns". A held sales return that needs a purchases permission is confusing. That kind is really a supplier credit note, which is why it sits in the purchases group. The series side is taking on the same vocabulary: SeriesKind now uses StockIn, StockOut, Transfer, PurchaseEntry, PurchaseReturn and so on. So HeldDocumentKind should be renamed to match, not just relabelled in comments.

I'm only renaming here. Every arm keeps its permission string, and the "sales.quotes" fallback stays. The enum definition probably changes in its own file, and every other use of the old member names still needs a look. Stored held documents may keep the kind as a name or as a number, and that also needs checking. A test should pin down that each renamed kind still resolves to the same permission as before, especially that SupplierCreditNote resolves to "purchases.returns".